Auto-sweep breaks on some sweep lists. If an entry has no item sid, or its item config can't be found, the loop crashes dereferencing a null config. Also, if the last entry still isn't satisfied, the sweep never reports completion or stops, so the UI hangs. Entries like that should be skipped, and the sweep should always finish cleanly.

Right now the loop over SweepData calls Config.get<ItemConfig> on each entry's itemSid. It then reads config.originType.Length right away. A missing sid or config throws. Completion only fires inside the check on the last index, and only when that entry's needNum is <= 0. If the last entry ends unsatisfied, or is skipped, nothing calls SweepStop after the loop. I guard the lookup so a null itemSid yields a null config, and I put config != null into the inner for condition so the entry is skipped rather than branched around. That keeps the body unchanged.

For completion, the existing SweepStop(1, isSingle) at the last entry stays. I follow it with yield break so stop isn't reported twice. I also add a SweepStop(1, isSingle) after the loop as a fallback. Other early exits in the coroutine probably still need a look, to confirm none fall through into a second stop. Tests should cover three cases: a null or unknown sid is skipped without an exception; a satisfied last entry stops exactly once; an unsatisfied last entry still stops.